The FileNameNumberStyle values have been renamed so the names describe the output they produce. The built-in orchestra naming groups, Strings and Other parts, still refer to the old value Arabic, so this seeding code no longer compiles. Both groups should use the zero-padded number style under its new name. The default file names for orchestras should stay the same as before.

This service seeds two built-in naming groups for the orchestra. Strings has DisplayIndex 1. Other parts has DisplayIndex 0, which makes it the group DefaultGroupIdAsync returns. Both groups set NumberStyle to FileNameNumberStyle.Arabic. In FileNameTokens, the old Arabic case mapped to SectionWithinOrchestraNumberWith0Padding and PlayerWithinOrchestraNumberWith0Padding. That mapping now sits under NumberWithZeroPadding. So the correct replacement is NumberWithZeroPadding, not the plain Number style. Number falls to the default branch and gives unpadded numbers, which would quietly change how existing orchestra files are named. I only swap the enum reference. Ids, names, display indexes, prefixes, suffixes and the guard that requires sections to be seeded first all stay as they are.

The renamed enum probably keeps its numeric values, or has a migration that maps them. If not, rows already stored under the old numbers could load as a different style. Someone still needs to check that, and also check the settings package import of older formats. A useful test seeds a fresh orchestra and asserts that both groups resolve to padded section and player numbers. Ideally it also checks that a generated file name for a string part matches the name produced before the rename.